The system has no way to record man-hours. Users need a calendar of their activities by date range, and dashboards of those hours as pie and bar charts. The shared request/response types used by other areas have no shapes for the calendar's date-range query or for the chart series.

The shared PPE.Utils types file holds request and response shapes for the front-end widgets, such as RequestGijgo for the tree. Nothing in it maps what FullCalendar sends when it asks for events, which is a start and end in yyyy-MM-dd. ActividadBl.Listar takes that range and falls back to wide defaults when it is null, so I add a plain RequestFC with string start and end. They stay strings, and the SQL casts them to date. For CanvasJS I add ResponseCanvasPie, with type, dataPoints, showInLegend, toolTipContent and legendText, and ResponseCanvasBarras, with type and dataPoints.

The property names stay lowercase so they serialize in the exact form the JavaScript libraries read. I make dataPoints dynamic because pie and bar points carry different fields. The controllers and the reports still need to build these objects. A test should post start and end and check that events fall within that range.